In the Windows.ApplicationModel.Payments.Provider projection, PaymentAppManager and PaymentTransaction have no working path to their WinRT statics activation factories, so their static members cannot reach the runtime class. Both types need to obtain and cache their statics factory so that static APIs work like they do on other projected runtime classes.

Right now each class seems to have the plumbing around its statics but no member that actually produces the object reference for IPaymentAppManagerStatics or IPaymentTransactionStatics. Its static members probably call through a _objRef_ accessor that nothing defines. Other projected classes, such as SocialInfoProviderManager and PhoneCallOriginManager, solve this with a private static property. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID from ABI.InterfaceIIDs, and caches the result with ??=.

I'll add one such property per class. The class name strings are "Windows.ApplicationModel.Payments.Provider.PaymentAppManager" and "...PaymentTransaction". Instead of the field keyword, I'll cache into a backing field named staticsReference, so I still need to confirm each partial class declares that static field. Each class has only one statics interface here, so sharing that field is fine. A test should call a static member on each type and check that the factory resolves, that it is created only once, and that later calls reuse the cached reference.